During the melee-obstacles tutorial step, the practice block should refill the target's obstacle node whenever that node is empty. Today the refill is decided by looking at the dummy's own obstacle node. As a result, blocks can stack up on the target, or the target's node can go unrefilled, which breaks the tutorial.

In the MeleeObstacles tutorial branch, the code takes `this.Node.GetObstacleNode()` and checks whether its `Item` is null. If it is empty, it spawns a `TutorialBlock` with `Item.Get` on `TargetNode.GetObstacleNode()` and calls `LandOnNode`. The existing comment even says the check and the placement use different nodes. That mismatch is the bug. The placement node's state is never consulted, so a block may land on an occupied node, or no block arrives once the target's node clears.

The fix is to look up the target's obstacle node once and use it for both the check and the placement. I prefer this over keeping two `GetObstacleNode` calls because two lookups invite the same drift again. The comment needs to say they now match. One thing still needs a look: whether `TargetNode` can be null at this point in the tutorial. Before, it was dereferenced only inside the branch; now it is dereferenced on every pass through this step. A test should confirm three things: an empty target obstacle node gets exactly one block, an occupied one gets none, and the dummy's own node no longer affects the outcome.